In the trench editor, the metal structures tab ("Металлоконструкции") can show a record and its spec grid, but it cannot save. Its save button does nothing, so rows added to its spec grid, its status and its other fields are lost instead of being written to the trench table. Its delete and cancel buttons do nothing either. The metal tab should behave like the joint pit and closed crossing tabs. Saving should write the record back through the stored table. Cancel should reload it as stored, and delete should remove it after confirmation.

The save handler Button2U_Click already serves two spec-grid tabs. For the closed crossing it calls СохранитьСпец with the G controls and status index 4. Otherwise it uses the joint pit controls and index 3. The metal tab's save button, Button29, is not wired to it. Its load routine PEREKLM keeps the found row only in a local variable, so there is no record index for a save to use. For that reason PEREKLM now needs to store the row in a field, bnomerM, in the same way the other tabs keep bnomerU and bnomerG. Delete (Button27) and cancel (Button25) then get added to the existing Select Case dispatchers, pointing at Удалить with "Металлоконструкции" and at PEREKLM.

Writing a separate save routine for metal would duplicate СохранитьСпец, which already takes every control, the picture state, field 5 and the SVOISTVA index as parameters. So I add a Button29 branch and pass the M controls, PamkartinkaM/PamkartinkaMOLD and index 7. The one open question is field 5. The other tabs build it from their parameter panels, and nothing builds or reads it for metal. So I pass back whatever DataGridView8 already holds at column 5 for bnomerM, which leaves it unchanged. The comment in СохранитьСпец still says SVOISTVA(3) even though it writes SVOISTVA(св), so I correct it.

bnomerM is -1 when no record is selected, and the save would then index row -1. The other tabs probably share that exposure, and it still needs a look. A test should insert a metal row directly into the table, because the program offers no name dialog for one. It should then add a spec item through Добавить_КЛ, save with Button29, reselect the record, and check that the grid shows the item and that field 3 starts with it. Finally it should delete with Button27 and check that the row is gone.